The static field that holds the pending wood order amount on `Scoremanager` is misspelled `sipaisrwood`, while its siblings (`siparisglass`, `siparisbricks`, `siparisconcrete`) and the matching save-data field `sipariswood` are spelled correctly. The name should be spelled consistently everywhere so the code is easier to search and read. Saving, loading and reward claiming for wood orders must keep working exactly as before.

Right now `Scoremanager.sipaisrwood` is written when an order is placed in `Malzemetotalcost`. It is paid out through `MalzemeEkle(2, ...)` in `Ordertimer.claimReward`. In `Gamemanager` it is copied to and from `gamedata.sipariswood` when the game is saved and loaded. Nothing is broken at runtime. It is just the one misspelled member among the order fields, so anyone searching for `sipariswood` misses every use of it. I'll rename the field declaration on `Scoremanager` and every reference to it in one go. The compiler flags any place I miss, so no stray use can survive. A compatibility alias is unnecessary because it would only keep the typo alive. While I'm in the save routine, I'll also rename the local `hash` to `json`, because it holds the serialized `gamedata` text and not a hash.

The save file format does not change. `gamedata.sipariswood` already had the correct name, and that is the member JSON serialization writes. Existing saves should therefore load unchanged. The field is accessed through the class name, so it is probably static and holds no inspector-serialized value that the rename could drop. That still deserves a quick check. A test should place a wood order, save, reload, and confirm the wood order amount comes back. It should also confirm that `claimReward` still credits that amount to wood.